The battle, map and start test suites pin down more than the job specifications they are meant to check. Some tests fix internal helper behaviour, such as the exact points of the Bezier arc and how bullets travel, or cross-check event results against Config fields. Others accept a loose statistical range or a total summed over several seeds. The suites should assert only behaviour the jobs actually describe, with outcomes that are exact and reproducible for a given seed. Tests that hold helpers or chance-based tallies to account should go, so that refactoring internals does not break the suite.

BattleTests currently has two tests that reach past the battle jobs. One asserts the shape of BezierUtils.Instance.GetBeizerList: its length against Config.BezierUtilsCount + 1, that it starts and ends at the given points, that arc[5] equals (2, 2, 0), and that the count overload returns 5 points. The other fires a Monster5 bullet, first with Move and then with MoveWithBezior along a hand-built path, and checks the hit points left afterwards. Both fix how projectiles are drawn and timed, and the bullet test waits with "wait 0.5" and "wait 0.7". They don't check any job outcome, so any change to the arc sampling or the bullet speed would break them even though the game behaves the same. I'm taking both out, and narrowing the StartTests summary so it no longer claims to cover arc rules.

The boss test is the bigger issue. It loops over four seeds, allows each day-39 run anywhere from zero to one Monster10, and then requires the total across runs to be positive. That never says which run must bring the boss. It only passes because at least one seed happens to produce one. I'd rather state the rule per case. For seed 1 at day 39 the boss must appear exactly once, and for seed 4 at day 10 it must not appear. With "Probability" forced to 100 and a fixed seed, the outcome should be deterministic, so Assert.Equal on the Monster10 count is the right assertion, kept next to the existing check of ten enemies. Seeds 2 and 3 add nothing once the sum is gone, so I drop them. Seed 1 probably does yield the boss, because the current test passes only if some day-39 seed does. I still need to confirm that on its own.

The same reasoning applies to the other suites. In MapTests, the check that Fights(100, 50) falls between 25 and 75 is a statistical tolerance rather than a rule. The first-outing check that reads the ATime PlayerPrefs key after a zero-probability click is not part of what the out button's job describes. Both go, and the test name loses "FirstOuting" to match. The StartTests check that compares Config's Result fields to the results offered by thingList ties a constants class to sheet data, so it goes as well.

What must remain pinned down: the exact boss count per seed and day, ten enemies per battle, and the deterministic out-button cases at probability 0 and 100, with photo, supply and no-events. I also need to check that no other file relies on the tests being removed.